The field comments at the top of the MainWindow class carry bookkeeping labels such as "Task A3h.5", "Task A3h.3", "Task B5" and a "HOTFIX:" prefix. Related source comments elsewhere cite dated operator requests and reports. These labels describe when or why work was scheduled, not what the code does, and they go stale and confuse newer readers. Strip the tracking prefixes and dated references so each comment describes only the field or behaviour it annotates. Runtime behaviour must stay exactly the same.

At the top of MainWindow, the declarations for the idle timeout constant, _metadataValidator, _dupDetector, _gridShortcutManager, _fileSheetManager, _saveCounter and _searchHistory carry comments that lead with "HOTFIX:", "Task A3h.5", "Task A3h.3" or "Task B5". The descriptive part is already there ("IDLE TIMER TIMEOUT - Window scope", "Duplicate Detection", "Grid Shortcut System", "FileSheet Management", "Save Counter Feature", "Search History Dropdown"). The task codes add nothing a reader of this class can act on. So I drop only the prefix and keep the descriptive text. On _metadataValidator the trailing comment is nothing but the task code, so it goes away completely. The other section banners, the IDLE_TIMEOUT_SECONDS value of 5, and every field type and initializer stay as they are.

I keep the other comments, such as the "Kolate Addition" note on _autoCopyHud and the inline notes on the session strings. They describe ownership or purpose rather than a tracking id, and widening the scope would turn a labelling cleanup into a rewrite of wording. In the section-adjustment dialog the same idea applies to dated operator quotes. There I keep the technical explanation, for example that a commit on LostFocus only lost the typed name when the panel was rebuilt, and that an internal Play() raced the playtop ▶ button. I cut the dates and the quoted reports around it. I also reword "was the western master control" to "is the master control", so the comment reads as current fact.

Everything here is comment-only, so there is no behaviour to test. The build should compile unchanged, and any existing tests should pass as before. It is probably worth searching the remaining files for other "Task A3h" or dated operator references so the cleanup is consistent.